When every tracked UI piece finishes and the completion callback fires, a callback that starts the next round of tracking does not work. The finished-state dictionary is wiped right after the callbacks run, so the newly registered round is lost. Chained rounds should each fire exactly once.

Right now, when a piece reports finished, its entry in _finsh_callback_state_dict is set to true. If no value is false and the dictionary is not empty, the code calls finishedCallback.Excute() and then this._event(), and only after that clears the dictionary. If either callback sets up another round by putting new false entries into the dictionary, the Clear that runs afterwards throws those entries away. That round then never completes, or it completes with an empty state. It is also risky to let a callback touch the dictionary while this round still counts as "all done".

My fix is to clear the dictionary as soon as the completion condition holds, before either callback runs. The Count > 0 guard still stops an empty dictionary from firing. Because the state is cleared before the callbacks, a callback can re-enter and register the next round, and the current round still fires only once.

A test should run one round whose finish callback starts a second round. It should check that the second round's entries survive, that the second round fires its own callback once, and that the first round does not fire again. It would also help to look at other callers that depend on the dictionary still being populated while the callbacks run.